Several Core types were renamed. The affected names include the cloud refresh parameter, the account-view constructor parameters, pet and tour states, chat action kinds and guide wait values. The WPF settings window still uses the old names, so the WPF layer no longer compiles against Core. The settings window needs to build again and behave exactly as before: it should still force a fresh account status on open and fill the account card the same way.

Right now the settings window calls `_brain.RefreshCloud(forceStatus: true)` when it opens. It then builds the account card's `AiAccountView` using camel-case named arguments such as `localDeviceReady`, `sysaVikSignedIn` and `sysaVikPlanState`. Core has moved to new names. The refresh parameter is now `force`. `AiAccountView` now takes `LocalAvailable`, `LocalDownload`, `PcLine`, `CloudAvailable`, `SignedIn`, `HasPixels`, `Balance` and `LocalSize`; the Pascal-case names suggest it is probably a positional record. Named arguments bind by parameter name, so every call site has to follow the rename or it fails to compile. The same problem is being fixed in the chat, setup and companion files, which use the renamed enum members and the `Prompt(canPoint:)` parameter.

I'm keeping the named-argument style instead of switching to positional arguments. Four of the values are nullable-ish and easy to mix up: `PcLine` is null, `HasPixels` is a nested ternary, and `Balance` and `LocalSize` can be null. With named arguments, the call stays readable and checked against the names if the parameter order ever changes. Each value must map to the same slot as before. The old `localDeviceError` is now `PcLine` and still gets null. The tri-state plan expression moves over unchanged to `HasPixels`. The comment above the refresh call also mentions the parameter, so it needs updating. A test should check that opening the window still forces a status refresh, and that a signed-out account gives null for `HasPixels`.